Saving an ad template's terminal assignment, as the ad profile preferences view does, should change only terminals tied to that template. Right now a terminal that uses a different template may lose its ad settings, even when the saved template is assigned to no terminals at all. Templates must stay independent so that editing one does not silently take ads off terminals that use another.

The assignment goes through AssignAdSettingsCommand, which takes the user data, the template as Profile, and the list of PointIds the user ticked. My suspicion is that the command's clearing step, which detaches terminals that are no longer ticked, is not limited to terminals currently bound to this template. It probably acts on all of the subdealer's terminals outside PointIds. If so, saving "First" with an empty list would also detach a terminal tied to "Second". The fix I intend is to limit the detach to terminals whose AdSettingsId equals this profile's id, and to leave the attach of the listed points as it is. I won't switch to only attaching and never clearing, because then unticking a terminal would no longer remove its template.

The test should follow the real flow as closely as possible. It signs in and adds the two templates "First" and "Second" for the subdealer. It adds a terminal "Advertised" bound to "Second". It loads the templates through LoadAdSettingsCommand, then assigns "First" with an empty PointIds, which is the sharpest case. Finally it reloads the points with NamePattern "Advertised" and asserts that the one terminal still reports "Second". The same check should also hold when the list is not empty.